Several write methods in the Shopify data-access class take the per-shop write lock (DBLock) and then open a SQLite connection and start a transaction. If opening the database or starting the transaction fails, for example because the file is locked or missing, the lock is never released. Every later writer for that shop then blocks forever. The lock should always be released when a write fails before its transaction starts, and the caller should still see the original exception.

Today each affected method calls this.DBLock.WaitOne(), creates a connection, calls connection.Open(), then connection.BeginTransaction(), and only then enters the try block whose finally calls Set. Open and BeginTransaction both run before that try. If either throws, the exception leaves the method with the event still unsignalled. The using block disposes the connection, but nothing touches the lock. The comment on the first method claims every path after WaitOne reaches the finally block, and for these two calls that is false.

I could move Open and BeginTransaction inside each existing try. But that try probably has a catch that calls transaction.Rollback(). It cannot, because the transaction variable is declared by the using statement, and pulling it out would change the structure of every method. Instead I'll write one small private helper that opens the connection and begins the transaction. If either step throws, the helper calls DBLock.Set() and rethrows. Each method's using statement then calls the helper. On the success path nothing changes, and the existing finally still releases the lock exactly once. On the failure path the helper's catch releases it exactly once, and the method's try is never entered, so there is no double Set. I'll reuse the helper at all three sites that share this pattern and update the comment so it names both release paths.

A test should point the connection at a path that cannot be opened and call one of these methods. It should expect the original exception, then make a second call and check that it does not hang on WaitOne.